When the level timer runs out, the death window should say "Time is up", offer only a replay, and never offer a revive. That works on the first timeout, but after replaying and timing out again the window can show the wrong content and a revive option. A player must not be able to revive past a timeout, on any attempt. Exiting should return to level selection without recording the level as completed.

The timeout handler in GameLogicManager opens DeathAndResurgenceWindow first and only afterwards calls player.setDie(), sets isCheckHeightResult, and then sets GameRuntimeData.isTimeOut = true. The window probably reads isTimeOut while it sets itself up to decide between the "Time is up" text with replay only and the revive layout. The first time, the window probably loads slowly enough that the flag is already set when it is read. On a replay the flag has probably been cleared and the window is likely cached, so it opens at once, sees false, and shows the resurgence button. I could pass the timeout state into the window through the open callback. But the window already relies on the global flag, so the smaller fix is to set isTimeOut before calling OpenWindow. The rest of the handler stays in its current order. I still need to check where the flag is reset on replay, so that the reset cannot happen after the new assignment.

The test has to cover two timeouts in one session: time out, replay, time out again, then exit. The output is split on the "[audio] Music" marker. On both death screens I check that the content text is "Time is up", that Button_replay is there and that Button_resurgence is not. I also check that the timer is hidden after the first death, that the choose screen's Button_playGame appears after exit, and that level "0:3" is not recorded.